The ramrod spawner script is harder to read than it needs to be. Every random call is spelled out with its full namespace, and the start position passes through a temporary variable that adds nothing. This is part of a wider readability pass over the gameplay scripts. The goal is code that reads plainly, with clear names and no redundant qualification or throwaway locals. Spawn behaviour must stay exactly the same: same random ranges, same placement near a random player, same target selection.

The script imports System at the top. That makes the bare name Random ambiguous between System.Random and UnityEngine.Random, which is probably why every call in Start and in the direction switch inside Update is written as UnityEngine.Random.Range. If I drop the System import, the ambiguity goes away and plain Random.Range resolves to Unity's generator. Every call then reads the same as in the rest of the codebase, where script_spawnAI already calls Random.Range unqualified. The other way, adding an alias for Random, would keep an import the file probably doesn't need and would add a line instead of removing one.

Before I remove the import, I still need to check the parts of the class I'm not editing for anything else from System, such as Math, Array or a Serializable attribute. If something there depends on it, the file stops compiling. In Start, startPos is only a copy of closeTo that gets assigned straight to transform.position. Assigning closeTo directly does the same thing, because Vector3 is a value type and closeTo isn't used again afterwards.

Nothing about behaviour should change. The argument types stay exactly as they are. The int overload used to pick the player index, Random.Range(0, global.playerCount), keeps its exclusive upper bound, and the float ranges for speed, timeAlive, timeMax, the ±1 jitter and the target box stay as they are. A check should confirm that the file compiles without the System import. It should also pin down that a spawned ramrod lands within one unit on x and z of some player, and that targetPosition falls between -19.5 and 9.5 on x, is 0 on y, and falls between -9.5 and 9.5 on z.